The window opacity toggle in the text settings follows the reading font colour setting's enabled flag rather than its own, and the font colour's enabled flag is never loaded. Each option's on/off state should come from its own saved setting.

When the text config loads, Text.OpacityValue is parsed from the msg_windowopacity entry's inisetvalue. Text.isOpacity, however, takes its flag from the msg_readingfontcolor entry, which is the same entry that supplies FontColorValue. The comment above it even records this crossed source. So turning font colour on or off in storage silently turns opacity on or off too. The opacity entry's own flag is ignored. Text.isFontColor is never set in this block at all, so it probably keeps whatever default it has.

The fix is to point isOpacity at msg_windowopacity's inisetflag and to load isFontColor from msg_readingfontcolor's inisetflag, next to FontColorValue. I also rewrite the comment so it states the correct mapping. I leave the int.Parse fragility alone. That is a separate concern, and its comment says as much. Whatever saves these settings probably needs a look to confirm it writes the flags to the same keys. A test should store different flags on the two entries and check that each property follows its own key.